Level 1 is always playable, yet the level-selection screen builds a lock overlay for it as well. Only levels 2 through 15 should have locks. Each lock should still disappear as its level is unlocked, including the last one once level 15 is cleared.

Right now LevelSelection treats LevelLock as parallel to Level. For every unlocked level up to the cap of 15, the loop disables LevelLock[i], so index 0 is a lock that only ever exists to be switched off. Once the scene builder creates locks for levels 2 through 15 only, the lock array is one shorter than Level and shifted by one. The lock belonging to Level[i] becomes LevelLock[i-1], and Level[0] has no lock at all. I could keep a placeholder in slot 0 so the indices still line up. That would bring back the very object I am removing, so instead I offset the index and skip i equal to 0, both where the lock is disabled and in the enabled check that follows.

For the edge cases, the cap stays at Mathf.Min(TotalUnlockedlevels, 15), so i runs to at most 14 and LevelLock[13] is the last lock. That is LevelLock15, and nothing overruns. A test should pin two things. With one level unlocked, LevelLock2 must stay enabled. After level 15 is cleared, LevelLock15 must be disabled. The old assertion on LevelLock1 no longer has anything to refer to.